The integration tests keep building an administrator client the same way, by passing a fresh login token from `s.Atk()` into `s.Cliente(...)`. Some test classes wrap this in their own private `Admin()` helper, and others, such as the profiles and menu-access tests, write the expression inline. The duplication makes the suites harder to read, and any change to how an admin session is obtained has to be repeated in many places. The shared test fixture should offer one way to get an authenticated admin client, and every suite should use it.

Today some tests that need an administrator write `s.Cliente(s.Atk())`. In the profile and menu-access tests this happens in `ListarERenomearPerfil`, `AcessosDosMenus`, `RegistoDeAcessos`, `AplicacoesCompanheiras` and `TarefasDeArranqueERegistoRGPD`. Other suites avoid the inline form only by each declaring a private `Admin()` that returns the same expression. The incident, building and upload tests each do this. So one idea lives as several copies.

I will put the helper on the shared fixture `s` as `Admin()`. It should return exactly what `s.Cliente(s.Atk())` returns now. The private copies can then be deleted, and every call site switches to `s.Admin()`. A base test class holding `Admin()` would also work, but the classes already share the fixture and not a base type, so the fixture is the natural place. Some helpers need an admin client without taking one as a parameter, such as `NovaOcorrencia` looking up the new key. Those can call the fixture helper too.

There are a few edge cases. `RegistoDeAcessos` calls `s.Atk()` once on its own before creating the admin client. It probably does this to log an extra access, so I leave that call alone and replace only the client construction. In `TarefasDeArranqueERegistoRGPD`, the unauthorised check still uses a plain `s.Cliente()` with no token. It must stay that way so it still checks the rejection. I also have to keep each call's timing. The building and upload tests call `Admin()` several times per test, each time getting a new token. `s.Admin()` must keep that behaviour rather than cache one client, unless I check that sharing a session across those calls is harmless.

This is a pure refactor, so there is nothing new to test. The point is that every existing assertion still passes unchanged. That shows the fixture helper yields a client with the same rights as before. Once the suites are converted, I still need to look for any other test files that use the inline pattern.